The posts API hands out more than it should and trusts too much of what the client sends. The listing and by-category endpoints return hidden, unverified and members-only posts to anyone. Meanwhile getsingle refuses every anonymous visitor, even for a normal published post. Saving a post has several gaps:

- The system-page URL guard can be bypassed by sending ItsSystemPage=false.
- Editing can give a post a URL that another post already uses.
- Authors can set UserId or ItsSystemPage themselves.
- New posts by authors are not left unverified.

Search breaks when there is no signed-in user. Visitors should see exactly the published content, and nothing else.

In the listing and category queries, the only filters are TypePost or PostCategoryId, so every post comes back regardless of ItsPublic, ItsVerify or ItsAuthorizeOnly. I'll add all three conditions to both Where clauses, so anonymous lists hold only public, verified posts that are not members-only.

In getsingle with no user, one branch returns 401 "Нужна авторизация", probably for ItsAuthorizeOnly posts. Every other case falls to a 403, so an anonymous reader can never open any post through the API. I'll narrow the 403 to posts that are not public or not verified, and otherwise return the post as JSON. The signed-in path further down stays as it is.

In save, the system-page check reads model.ItsSystemPage, which is whatever the client posted. Sending false for page 2 lets its URL change. The check has to use mpost, the stored row. The edit path also never checks whether the URL is unique, while the create path does. I'll add the same AnyAsync check with x.Id != model.Id, so a post can keep its own URL.

For authors, the branch that already resets ItsVerify should also copy UserId and ItsSystemPage from mpost, so an author cannot reassign ownership or promote a post to a system page. On create, UserId should always be the current user rather than the body value. If the caller is in the author role, ItsVerify should be false, so the post waits for review.

In search, the code looks up the user by User.Identity.Name and then uses it without a check. I'll return 401 "Пользователь не авторизован" when it is null rather than let it fail further down.

The tests should pin down each behaviour:
- An anonymous getsingle of a public post returns its content.
- A post saved with ItsPublic=false is absent from both get and getbycategoryid.
- Editing the hidden post to "/sea" gives "Запись с данным URL уже существует".
- Changing page 2's URL with ItsSystemPage=false still gives "Нельзя менять URL системных страниц".
- A new author post has userId 3 and itsVerify false, and its page answers 403 to anonymous visitors.
- An author edit sending ItsSystemPage=true keeps itsSystemPage false and userId 3.